Across the Ebx classes, every GetHashCode override repeats the FNV offset basis and prime as magic numbers. The basis is written in two forms, (int)2166136261 and -2128831035. This is hard to read and easy to get wrong. The constants should be defined in one named place, and the resulting hash values must stay the same.

Each GetHashCode override starts from the FNV-1 offset basis and, for every field, multiplies by 16777619 and XORs in that field's hash. The basis is sometimes written as -2128831035 and sometimes as (int)2166136261. The cast form appears inside unchecked contexts, because it needs one to compile. Both give the same bit pattern, but anyone reading the code has to confirm that for themselves. In this file the whole four-field mix for Condition, X, Y and AutoEvaluate sits on one nested unchecked line. I will replace the literals with shared named values for the init and the prime, so that every site clearly uses the same pair.

The field order and the multiply-then-XOR shape stay as they are, so every hash value should come out identical. I am not switching to HashCode.Combine or a helper method. That would change the results and rewrite far more than the literals. Many overrides do not use unchecked, so the shared init has to be a plain int whose value is already the wrapped -2128831035, and the prime has to be 16777619. Every file that uses these literals needs the same edit, and the project where the new constants live probably needs a look. A test should pin a few known GetHashCode results from before the edit and check that they are unchanged afterwards.